Qualifying finishes the moment it starts: once the session reaches the in-progress phase it jumps straight to the complete state, so drivers never actually run their laps. Qualifying should play out over time, with drivers lapping one after another before the session ends and the result is announced.

Right now QualifyingSimulator's per-frame update, when in Phase.InProgress, calls SkipToComplete and returns true. That shortcut means the in-progress phase lasts only one tick, and players never see a live session. I want that branch to advance the session according to elapsed play time instead, so I'll route it through a tick method that takes playTime and returns whether anything changed. I'm not tweaking SkipToComplete to delay itself, because the skip is a distinct operation and probably still useful elsewhere. Drivers should run sequentially, about a second and a half each, and the session should flip to Complete only after the last one.

The existing qualifying test needs to pin this down. After "wait 3" the phase must still be InProgress. After a further "wait 70" it must be Complete and the event label must begin "Qualifying is over: ". The position helper and leader panel checks should keep passing after that.